The platform piece widths (0.7225 for edge pieces, 1.5325 for middle pieces) are typed out as separate literals in the platform spawner, the spawner manager and the platform block generator. If the art changes and one copy is updated but another is missed, platforms are laid out with one width but get colliders and recycle distances based on another. I want the widths, and the length of the escape-sequence platform, defined in one shared place so the three scripts cannot drift apart. I also want the unclear local names in this code renamed so the spawning logic is easier to read. Behaviour should stay exactly the same.

Today PlatformSpawnerScript has its own private outsideElementsWidth of 0.7225f and middleElementWidth of 1.5325f. SpawnerManager declares the same two literals, and PlatformBlockGenerator declares them a third time. The spawner uses these widths for several things. It advances platformEndX. It sizes and centres the BoxCollider2D for a whole platform. It passes length * middleElementWidth + 2 to RecyclerScript.PlatformColliderRecycler. It pushes a wide right edge to the right by the number of tiles it replaces. If these copies ever disagree, colliders and recycle distances stop matching the sprites, and nothing in the code would flag it. The cause is plain duplication, with nothing forcing the copies to stay equal.

I'll point all three scripts at shared constants in a DinoRunner namespace: Constants.OutsidePlatformWidth and Constants.MiddlePlatformWidth. Each file then needs a using directive for DinoRunner; that probably covers SpawnerManager too, which still needs a look. I'm keeping the private fields and only changing what they are initialised from. The code suggests another route, removing the fields and reading the constants directly everywhere. That would touch every arithmetic line, and those lines already read clearly as outsideElementsWidth*1.75f and similar. I'm also leaving the 1.75f, 1.25f and 3 multipliers and the +2 recycle margin where they are. They are tuning values local to each call, and the comments in SpawnerManager already explain them. The SpawnerManager call platforms[0].restart(30) for the escape sequence gets a named constant as well, Constants.EscapePlatfromLength. The misspelling in that name is worth noticing before it spreads, but I'll match whatever the shared file declares.

Alongside this I'll rename the vague locals. In both collider-spawning methods of the spawner, the local called RecyclerScript has the same name as its type, which is confusing to read, so it becomes recycler. retVal from LoadRandomSprite becomes replacedTiles, because that is what the existing comment says the value means. The same kind of cleanup applies in SpawnerManager: tmp and child2 become piece, prefab and element. In PlatformBlockGenerator, delta and d in nearestPlatformPosition become nearestDistance and distance. None of these renames changes control flow.

The main edge case is field initialisation. A serialised field would keep any stored value and ignore a new initialiser. These fields are private and not marked serialisable, so the new initialiser should take effect. PlatformBlockGenerator runs with ExecuteInEditMode, so the constants must also be reachable from editor-time code. That will hold if Constants is a plain static or const class with no dependency on play mode. The constant values must be exactly 0.7225 and 1.5325, and the escape length exactly 30. Any rounding would shift every platform and collider.

A test should pin down a few things. It should check that Constants.OutsidePlatformWidth equals 0.7225f and MiddlePlatformWidth equals 1.5325f. It should check that a length 4 platform gets a recycle distance of 4 × 1.5325 + 2 = 8.13, matching the existing comment. It should check that SpawnRightElement shifts a wide edge by replacedTiles times the middle width. Finally, a restart in escape mode should still produce a platform of length 30.